The TalveVia configuration screen fails to load its saved date on machines whose regional settings are not US-style. The date is stored month-first with an AM/PM marker, but it is read back using the local culture. It should load correctly whatever the machine's locale.

Right now the screen calls DateTime.Parse on config.configDate with no format provider, so it uses the current culture. The comment says this matches how InitConfigs writes the date. InitConfigs is being changed to write "MM/dd/yyyy h:mm tt" under the invariant culture, so the "tt" marker will always be AM or PM. On a day-first locale, reading that text under the current culture either throws or swaps day and month. Month names or AM/PM designators in another language make it worse.

The fix is to pass CultureInfo.InvariantCulture to the parse and update the comment to match. I'm keeping DateTime.Parse rather than switching to ParseExact with the fixed format. The sibling plugin screens read their own config files with DateTime.Parse under the invariant culture, and Parse is more forgiving of dates saved earlier in other shapes. Dates already written under a non-US culture may still fail to parse, and that probably needs a look. A test should set a day-first culture, such as de-DE, on the thread and check that a date written by InitConfigs comes back with the right month, day and time.